The rule for a valid N2_LS feedback divider (even, no larger than the low-speed divider maximum) is written out by hand in more than one place, while the output-divider rule already lives in one shared helper. I want one shared definition for the feedback rule, so the copies cannot drift apart and a zero divider cannot slip through.

Right now the N2 search loop in FrequencyPlanMultiple rejects a candidate when n2 \ n2hs is odd or exceeds Dspll.LS_DIVIDER_MAX. The HS/LS split function in another file repeats the same test as ls Mod 2 = 0 AndAlso ls <= Dspll.LS_DIVIDER_MAX. The N1 side of that split already calls FrequencyPlanMultiple.IsOutputDivider, so the feedback side is the odd one out. I'll add a Friend Shared function next to IsOutputDivider that says N2_LS is even, positive and within LS_DIVIDER_MAX, and point both call sites at it.

One small difference: the inline copies accept zero, since 0 is even and under the maximum. The helper requires n > 0, the same guard IsOutputDivider uses. For positive n2 with n2 divisible by n2hs the quotient is at least 1, so results should not change. A test should check that the helper rejects 0, odd values and values above LS_DIVIDER_MAX, and accepts even values up to that maximum.